Several of the Android-hosted job test classes each carry their own private copies of the same small helpers: making a unique text, asserting that texts are on the screen, getting the page on top, walking a page's logical children, tapping a view with no text, and tapping a module tile in a grouped collection. The copies have already begun to drift apart in how they find the grouped collection. I want a single shared set that every job test uses, so a fix or change lands once and the tests tap and look at pages the same way.

Today this test class defines NewText, Tiles, TapTile and a private Grouped privately. Grouped finds the current ContentPage through PageUtilities.GetCurrentPage and descends through ILayoutController children to the first CollectionView with IsGrouped set. TapTile shows the screen, then on the main thread builds a cell from the view's ItemTemplate, binds it to the MobileMoudleItemModel with the given ModuleName, parents it to the view, and runs its tap command. Other job test classes have near-identical copies. One of them locates the grouped view with All<CollectionView>(page).First(c => c.IsGrouped) and not the layout walk, so the copies no longer behave the same.

I plan to move all of these into one internal static class in the test namespace, named Finger, with public static members. Each test class imports it with a static using, so call sites like NewText("..."), Tiles(), TapTile(s, name), Has, All<T> and TapOn stay the same. A base class would also work, but these helpers are stateless and the test classes need no shared hierarchy, so a static import is the lighter change. I keep the ILayoutController-based Grouped as the shared one, since two of the copies already use it. The class that used All for lookup moves to it too. Its walk is probably equivalent for these pages, but that needs a check.

Grouped stays private in the shared class, since only Tiles and TapTile use it. This class's remaining private members, Start and the tests, are unchanged. The usings that served the removed helpers may now be unused and could be left or tidied later. The existing job tests pin this down. They should still find and tap the same tiles and pass as before.